The super electron's attack code in SuperElectronScript reaches into the quark count arrays with bare numbers. It assumes exactly four quark types and a fixed order, which is hard to read and easy to break. Quark indexing should follow the project's named quark-type definitions, as other scripts are being updated to do.

Right now, when the super electron decides it can attack, it snapshots globals.quarkCount[0] through [3] into stealQuarks. In the all-attack branch it then loops j from 0 to 3, and for each type it pulls stealQuarks[j]/10+1 quarks. The literal 4 and the positional indices hide which quark is which. They also silently assume the count of types. I'll replace the loop bound with (int)globals.qTypes.TOTAL and index the snapshot through globals.BottomQ, DownQ, TopQ and UpQ, in that order. That matches SuperGluonScript and the other scripts getting the same treatment.

One edge case: stealQuarks is still built with four explicit entries. The loop bound therefore only matches it if TOTAL is 4 and those named constants are 0 to 3 in that order. I'll probably need to check the globals definitions so the mapping doesn't change. A test should confirm that an all-attack removes the same number of each quark type as before.